Filtering the datatable by company RUC gives wrong results. If two active companies share the RUC, no rows come back. If no active company has that RUC, the filter is ignored and every row shows. The filter should return rows belonging to any active company with that RUC. It should return nothing when none exists.

When rucCompania is not empty, the code looks up the IdCompania of every active tblCompania row whose Ruc matches. It then loops over those ids and ANDs one equality clause onto predicate for each. A row can only have one IdCompania, so two matching companies produce contradictory clauses and nothing matches. An empty result adds no clause at all, so the RUC filter silently disappears. The loop is the wrong shape: the companies are alternatives, so they need an OR-like condition rather than a chain of ANDs.

I could build an inner OR predicate across the ids. A single clause with iCia.Contains(tbl.IdCompania.Value), guarded by HasValue, is simpler. It should translate to an IN list, and an empty array naturally matches no rows. A test should pin down three cases: one matching company, two active companies sharing a RUC, and a RUC with no active company, which should return empty rather than everything.